A player who is free (not riding, not dead, not climbing, holding nothing) never enters swimming when the swim check runs, because the free state is tested against the wrong item-state value. Such players should start swimming reliably.

The swim entry condition in this buff requires myCharacter and myVehicle to be null, the player alive, not in the Climbing movement state, and GetItemState() equal to Character.ItemState.None. Other code that asks whether a character or item is idle, such as the vehicle Interact checks, the bounce checks and the underwater buff trigger, is being aligned on ItemState.Detectable as the value meaning "free, holding nothing". This check should use the same value so it agrees with the rest of the project. I change only that one comparison. The other guards stay the same, and so do the later steps of reusing the player's existing swimming object before spawning a networked one.

Other callers that still compare against None, NORMAL or Idle probably need the same review. A test should confirm that an idle player in water enters swimming. It should also confirm that a player holding or grabbing an item, climbing, or in a vehicle does not.